The gacha debug test reaches into GachaTest's private "result" field through reflection to count its draws. That ties the test to an internal name, so it breaks when the script is refactored. The test should check the results through what the panel visibly reports. Separately, the LitJsonTest scene has no coverage. It should be started and checked to print its parsed "Age :" line.

Right now the gacha test clicks "Summon rare x2", steps once, and then uses BindingFlags reflection to pull the private string "result" off the GachaTest instance it finds. It asserts that the string starts with "Results:" and that the counts on lines matching "N x name (id: n)" add up to 2. That reflection is the fragile part. I would rather read what the GUI puts out. The test host appears to capture GUI text into TestHost.Log with a "[GUI] " prefix, so I take the last log line that starts with "[GUI] Results:". I still need to confirm that multi-line GUI text stays in one log entry, because the multiline regex depends on it. The lookup already requires the "Results:" prefix, so the separate StartsWith assertion goes away, and so does the System.Reflection using. A missing line would come back as null and make Regex.Matches throw, which still fails the test, only less clearly.

For LitJsonTest I follow the pattern of the neighbouring scenes. I begin with that first scene, step once so Start runs, and assert that some log line starts with "Age :". That is probably what the script prints after it deserializes its sample JSON.